The global sticky thread count cache breaks when several requests hit it at once. One request can be reading or filling the per-forum count while another is dropping it. When that happens, a read can throw or come back with a wrong count. Reads and drops that overlap should always give the correct count and never fail.

In GetGlobalStickyThreadCount the code does a TryGetValue on the shared threadCounts dictionary outside GlobalStickyThreadCountLock, and it only takes the lock to fill a missing entry. RemoveGlobalStickyThreadCountCache calls ContainsKey and Remove with no lock at all. A plain Dictionary is not built to be read while another thread changes it, so a lock-free read that runs alongside an Add or Remove can fail or return garbage. The double-checked pattern only works when every writer holds the same lock, and the remover does not. My fix is to do the lookup, and the fill when needed, fully inside the lock, and to run the remove under that same lock. The ContainsKey check goes away because Remove already does nothing when the key is missing. This costs a lock on every read. I accept that because the critical section is tiny, and it keeps the existing lock object rather than bringing in a different collection type.

For the test, the fake PostDao's GetGlobalStickyThreadCount has to return something, so I have it return GlobalSticky.Count. The test adds one sticky entry and then runs four threads started together behind a barrier. Each thread reads forums 1 to 50000, and the even-numbered threads also drop each forum after reading it. It then asserts two things: no thread threw, and every read returned 1. I want a small shared helper for the threaded run that reports the first exception, because the other lazy caches that are getting the same lock treatment, such as the sort-number counter, can use it too.